The cave's strong-enemy and sweep-result popups do not start in a clean state. Their row templates and the "sweep complete" banner template are visible before any data arrives, and the sweep run row sits outside the scrolled content. Both popups should open showing only real entries, so the cave screens can be used and tested.

The layout pass in PanelLayout walks a panel's components and prepares each known popup type. Options and select-unit are handled, but Popup_CaveStrongEnemy and Popup_CaveSweepResult are not. Their template objects therefore stay active. For strong enemies, strongEnemy_Obj probably shows up as a stray row even when the list is empty. Tests will check that a row exists only once the enemy is cloned, and that it is gone when the enemy's time runs out. For the sweep result, sweepOneSlotObj has to be parented under contentRectTransform so that its clones scroll with the content. It also has to be hidden, and so does the sweepCompleteObj banner template.

I will follow the existing pattern. One foreach per component type goes in the main loop. The strong-enemy case is simple enough to handle inline. The sweep case gets a small BuildCaveSweepResult helper, similar to the scroll setup. I use SetParent with worldPositionStays set to false so the row keeps its local layout. The tests should pin down three things. An expired enemy leaves no "strongEnemy_Obj(Clone)" in the output. The sweep shows a clone per floor plus one complete banner. No template object is visible in either popup.